On the main form, many mouse-over help messages and button clicks do nothing. Hovering over the dialogue picture, prompt, response box, response list and Okay button leaves the help box unchanged, and moving away does not restore the context help. Clicking Okay has no effect, and changing tabs on the top tab control does not run its tab-change logic. The first-run wizard tab also stays visible when it should be hidden. All of these controls should respond as their handlers describe, so the dialogue can be answered and the help text follows the pointer.

The form has a set of event procedures for the top tab control and the inline dialogue controls: Top_dialogue_PictureBox1, Top_dialogue_txtPrompt, Top_dialogue_txtResponse, Top_dialogue_cboResponse and Top_dialogue_okay_button. Each has the correct (sender, e) signature, but none has a Handles clause. In VB a Private Sub with a matching signature is not attached to anything just because of its name. So unless something calls AddHandler for them, these procedures never run. That fits the symptoms exactly: no hover help, no restore on leave, an Okay button that does nothing, and tabControl_top_SelectedIndexChanged never firing.

I'll attach each procedure to its control and event with a Handles clause instead of adding AddHandler calls in the load code. Handles keeps the wiring next to the procedure, which is how the rest of the form seems to work. The same gap probably exists in the partial-class files for the financial plan, set-aside, status bar and help areas, so those get the same treatment. Handles only compiles when the control field is declared WithEvents. Designer-generated fields normally are, and the compiler will reject any that aren't, so I'll find out quickly. Before relying on this I need to search for AddHandler on these controls. If a handler is already attached in code, adding Handles would make it fire twice, which matters for the Okay click because it sets and clears uOp.Event_ around its work.

The wizard problem is a separate mistake in the top-tabs hide routine. It calls tabControl_main.TabPages.Remove(tabFirst_run_wizard). The wizard page probably belongs to tabControl_top, and removing a page from a collection that doesn't contain it does nothing, so the tab stays. I'll remove it from tabControl_top's pages instead. I'll also confirm in the designer that tabFirst_run_wizard really is a child of tabControl_top.

Some edge cases come with hooking things up. Once tabControl_top_SelectedIndexChanged is live, removing the wizard page during startup may change the selected index and run the handler earlier than before. That handler needs to cope with being called while the form is still loading. Top_dialogue_cboResponse_SelectedIndexChanged contains only a Stop statement. With it attached, any change of selection in the response list will halt there, including one made in code when the list is filled. That needs a look before this ships. Leaving it unwired is no better, because the list would still not react to a choice. The txtResponse hover text depends on uDialogue.Response_str being empty or not, and both paths should be checked once the handler is actually reached.

The Okay click is the most important one. Its handler holds the event name in uOp.Event_ for its duration and clears it afterwards, so that the routines it calls do not claim it. Now that it runs, the subs it calls will be exercised from this entry point, probably for the first time in a while. Their assumptions about uDialogue state and Called_from deserve a pass. The cancel button's Click in the other help file is Public and also gets a Handles clause, so the pair behaves consistently.

A test should cover several things. Hovering each dialogue control puts its specific text in txtCon_help, and leaving calls Context_sensitive_help_set to restore the context help. Clicking Okay runs its handler once and leaves uOp.Event_ empty afterwards. Switching tabs on tabControl_top runs its handler once per change. After the top tabs are hidden, tabFirst_run_wizard is no longer among tabControl_top's pages. A startup run should also confirm that no handler fires twice and that the response list's Stop is not hit by code that only fills the list.